The sales screen's ticket and service-receipt printing no longer fits the sale data it reads. The store code on the sale day and the seller code are now numbers, and the message typed in the service-receipt dialog is now several lines instead of one string. Printing must keep working, with the same codes on the ticket and the message laid out one line per entry.

When a sale is validated, this code fills a Port.OptionVente from InfoVente and the current ligvte. It copies Code_Magasin and Vendeur.Code_Vendeur straight across. For each service line, it also reads impressionservice.Message into a String after the dialog returns OK. Elsewhere the store code is now handled as an int, since the sale-day list reads it into an int Code_Magasin, and the seller code has probably changed the same way. The receipt dialog's Message now probably holds a collection of lines. So these three assignments no longer type-check. I could make the OptionVente fields numeric, but that would spread into every printing path that treats them as text. Converting at this boundary keeps the print options as strings and confines the change to this file.

Both codes therefore go through ToString(). The message lines are joined with "\n" into the single string the printing thread already expects, and the date, copy count and threading after it stay as they are. For an integer code, ToString gives plain digits. Any zero-padding the ticket showed before would now need to come from formatting, and I should check the templates for that. String.Join throws on a null Message, so I should confirm the dialog always returns a non-null collection after OK. A test should print a service receipt with a multi-line message and check that the lines come out separated and that both codes appear on the ticket.